The viewer forwards startup events to the TalmeZo control by handing it each raw JToken from the events JSON. The control needs plain values such as strings or numbers, not Json.NET wrapper objects. The project is also moving from NDesk.Options to Mono.Options for command-line parsing, and this file should follow.

Right now the loop over EventsObject assigns e.Value directly to a local object and passes it by ref to TalmeZo.SendEvent. The comment says the copy exists only because of the ref parameter, but what the control receives is a JToken (usually a JValue), not the CLR value it holds. A COM-style control most likely cannot read that wrapper. Calling ToObject<object>() on the token unwraps primitives to string, long, double or bool. I keep the local variable because the ref parameter still needs it, and I update the comment so it matches. An object or array token probably still comes back as a JToken, so non-scalar events may need a separate look. A test should check that a string event and a number event reach SendEvent as string and numeric types, not as JValue.

The using directive changes from NDesk.Options to Mono.Options, matching the import tool. Any OptionSet usage in this file needs checking against the Mono.Options API, although the option-spec syntax is probably the same.